During the fishing reel-in, where the fish sits relative to the rod is shown only through sprites. A text-only screen, like the console our tests drive, cannot tell whether to move up or down or to hold. That state should also appear as text, so a scripted player can catch a fish end to end.

In the reeling draw code, the fish and the rod are drawn as sprites. The only text beside them is the earlier label drawn with `RenderServices.DrawText`. Nothing tells a text-only consumer whether `fish.Position` is above the rod, below `rod.Position + rod.Size`, or within that span. I'll draw a second small label under the background, at `bg.X - 36, bg.Bottom + 4`. It reads "Fish above", "Fish below" or "On the fish", using the same ranges the catch logic presumably uses. It copies the existing label's palette, outline and `CultureInvariant` setup so it looks the same in the UI. It's drawn every frame. Below the rod means strictly greater than the rod's end, and both edges count as on the fish.

To test it, `Play.Run` needs an overload where a callback answers each line from what was printed since the last ask. The game must be given time to advance frames between lines. The test then hooks on "A fish bites! Press now!". It holds Up or Down or Enter according to the label, and asserts one fish caught and one Carp in the save.